The save-before hooks (KaydetOnceler) see stale totals today. When a line item's unit price is edited, the hook still gets the old stored "tutar" on the line and the old header totals. Hooks need the freshly computed amounts so they behave correctly. For example, an enrolment's installment plan should follow the new net amount, and an approved teacher payment's amounts must not change.

Today the save path runs in this order: defaults are filled, the registered once hook is called with k, eski, the app and the copied item list, then Denetle runs, and only after that do the sub-table rows get VarsayilanlariDoldur plus Hesapla and the header get Hesapla over altSatirlar. So a hook that reads item "tutar" or header totals such as net_tutar reads values from before recalculation. Those values can be a stale stored tutar left on a row, as happens from the grid. A hook that rebuilds taksit rows, or that refuses changes to an approved hakedis, therefore decides on wrong numbers.

I can't simply move the calculation ahead of the hook, because the hook can write fields that feed the calculation. So I'll wrap the item and header calculation in a local function and run it once before the hook and again after the hook and validation. It has to stay idempotent. altSatirlar has to be fixed before the first run, and it still falls back to stored Kalemler when no list is passed. Tests should check three things. Changing a kurs_ucreti price updates liste_toplam, lowers net_tutar, and makes the non-cancelled installments sum to the new net. Editing an approved hakedis item throws. A new package enrolment starts with paket_kalan set from the program.